The context menu on the value text box does nothing, or fails, if the user opens it and picks an item without first hovering the pointer over the box, for example via keyboard or a quick right-click. Menu items should act on the value box every time.

Right now selectedTextBox gets set only in txtValor_MouseHover, and ContextMenuOpc acts on whatever box is stored there. The menu is attached to txtValor in the setup code, but selectedTextBox stays unset until a hover event fires. If the menu is opened before a hover registers, such as with the keyboard menu key or a fast right-click, the handler probably has a null target and the menu action fails or does nothing.

The simplest fix is to set selectedTextBox to txtValor at the point where the menu is attached. I keep the hover handler so that any other box wired to the same handler can still take over the target. I also update its comment, since a hover is no longer required first. A test should open the menu and use an item with no prior MouseHover and check that it acts on txtValor.